When a physics object touches a portal whose partner portal is missing, it still loses all its velocity and stops dead at the portal even though it never teleports. A moving object should keep its speed when no teleport happens; velocity should only be cleared when the object actually gets moved to an existing exit portal.

In the non-kinematic branch, the caller sets ObjectToTeleport.rigidbody.velocity to zero before calling ProcessRigidBody. Inside, each direction first checks whether the target portal (PortalOut or PortalIn) is null and returns early if so. The reset has already happened by then, so an object entering a portal with no partner freezes in place. The reset belongs after the null check, right before the rotation and position are copied from the exit portal. That way it only applies when a teleport really happens, and the object still leaves with only the small push the exit gives it.

I'm moving the reset into both direction branches. The PortalIn path needs its own reset too, since the shared one in the caller goes away. The kinematic branch stays as it is. For the test, I destroy portalOut, place pickBox at the portal with a forward velocity, and wait. Then I assert that its x position is unchanged and that its velocity along z is still clearly positive.